The PC's paths class only knows some of the places where the product's programs keep their files: the configuration system, the configuration tool and a couple of workstation files. There is no central place to find the workstation and PC monitor folders, the history database, the NetLogic formulas database or the PC monitor's data file. Code that needs these must build paths by hand. These should be exposed next to the existing ones so every program resolves them the same way.

Right now the constructor sets up LiveSystem, ConfigurationSystem and ConfigurationTool from subfolders of Directory. It also exposes WsConfigFile and WorkstationDbFile, both under a "Workstation" subfolder, but there is no directory object for that folder. New code is coming that needs more locations: HistoryDB opens History.mdb, HistoryWriter writes to it, NetLogicDB wraps Formulas.mdb, and PCMonitorDataFile reads PCMonitor.dat. Without shared paths, each caller would repeat "Workstation" or "PCMonitor" literals and could drift apart.

I'm following the pattern that is already there. Whole folders become FileSystemDirectory instances built in the constructor, like ConfigurationTool, so callers get the directory helpers. Single files stay as expression-bodied string properties built with CombinePaths, like WorkstationDbFile. HistoryDbFile goes beside WorkstationDbFile in the Workstation folder. FormulasDbFile lives under "NetLogic"; I'm not adding a directory object for that folder for now. PCMonitorFile sits under the PCMonitor folder. The new properties only compose paths, so files that don't exist yet are the readers' problem; PCMonitorDataFile probably treats a missing file as null. A test should check that each property resolves to the expected subfolder and file name under Directory.